The property that switches the MDX editor into alias mode is called `IsDeFribulated`. The name says nothing about what it does, and callers even spell it differently. It should be renamed to `ShowsAliases`, a name that says the box displays aliased text, so the code is easier to read and use correctly.

Today the flag is named `IsDeFribulated`, and the name is unclear. The statement property's getter and setter check it. When it is true, the getter returns the box's `Text` after `AliasManager.RemoveAliases`, and the setter stores `ApplyAliases(value)` into `Text`. Otherwise both pass the text through unchanged. The comment above the getter already calls this "Mdx alias mode". I am renaming the property to `ShowsAliases` and updating both uses in that property. The behaviour stays exactly the same; only the name changes.

Since the property is public, every caller has to follow. The spreadsheet-mode handler in the UI code sets it from `m_spreadsheetMode.Checked` next to the docking control's `SpreadsheetMode`. There it is written `IsDefribulated`, with a different case, and that spelling also needs to become `ShowsAliases`. I will search the project for both spellings. Any designer or serialized references need a look too, although the property is marked `Browsable(false)`. A test should check two things. With `ShowsAliases` true, setting the statement and reading it back should give the text without aliases while the box holds the aliased form. With it false, the text should pass through untouched.